The loaders that build the remark-type and practice-type radio buttons all take their data in a parameter called just `list`. In methods that already juggle page indexes and counts, that name hides what the collection holds. The parameter should name its contents, so the paging and indexing code can be read without checking the parameter type. Behaviour must not change.

In this control, `LoadRemarkType` takes a `List<Remarkgroups>` named `list`. It counts the groups, works out `pageCountRemarkType` (one page for up to four groups, otherwise paging three at a time), and for each slot reads `list[i + page_Index * 3]` to set each RadioButton's content to `remarktypename` and its tag to the group itself. The generic name forces a reader back to the signature to learn that these are remark groups. I'm renaming it `remarkGroups` and updating every use: the null check, the `Count`, and the two indexed reads. The indexing, the bounds check against `remarkTypeCount`, and the styling and event wiring stay exactly as they are.

The sibling loaders get the same treatment in their own files. The `dictionaryTypeClass` one becomes `remarkTypes`, including the references in its explanatory comments. The practice loader becomes `practiceTypes`. It's a pure parameter rename, local to each method, so callers pass arguments by position and aren't affected. Nothing new needs testing, though a build check is worth doing to catch any missed reference.